Each time the button's pointer-exit hookup runs again, for example after the button is disabled and re-enabled, another PointerExit entry goes onto the parent EventTrigger. Leaving the button then calls Fix_Position_Release several times. Exit should be handled exactly once per button, however often the hookup runs.

Right now AddPointerExit finds the EventTrigger with GetComponentInParent, builds a new PointerExit entry whose callback calls Fix_Position_Release, and appends it to trigger.triggers. It does this unconditionally every time it is called. The comment "connecting again" suggests it runs repeatedly. The trigger's list keeps its entries while the button is disabled, so each call probably stacks one more duplicate listener. I'll keep a reference to the entry in a field, _exitEntry. The method returns early when the field is already set, and stores the entry after adding it. I could instead remove the entry on disable and add it back on enable, but the trigger already keeps it through disabling, so adding once is simpler.

The guard only holds for this component instance. If the EventTrigger gets replaced, or its list is cleared somewhere, the stale reference would block re-adding. I still need to look at whether anything does that. I also need to check where AddPointerExit is called from. A test should call it several times, or toggle enable, and assert that trigger.triggers holds exactly one PointerExit entry and that one exit event fires Fix_Position_Release once.